When extending a curve to an xref boundary, the code reads the extended curve's endpoints to measure coincidence with the snap point after the transaction has already been committed. That object access is not reliable and can produce wrong distances or errors. The result should be computed from a still-valid object.

Right now the extend path updates the edge wrapper from the xref definition curve and then calls tr.Commit(). Only after that does it compute extensionDistance, log it, and compute shortestEndDist by reading extCurve.StartPoint and extCurve.EndPoint and transforming them with defToWorld. A comment even says extCurve is still read after the commit, inside the same using block. Once the transaction is committed, objects opened through it should not be trusted. So the endpoint reads that feed the shortest-distance check are relying on an object that is no longer properly open.

The smallest fix is to move tr.Commit() so it comes after the last read of extCurve, just before the TrimExtendResult is built. Copying the endpoints into locals before committing would also work, but it spreads the fix around, and moving the commit keeps the flow unchanged. I should check that none of the values used inside the TrimExtendResult initializer read from the open object again. A test should extend to an xref edge and confirm that shortestEndDist matches the endpoints of the extended geometry.